Callers of the login form have no single way to open it for an administrator or a program user, or to say whether the old password must be entered first. Each one has to prepare the form by hand before showing it. I want one call that sets the user type and whether the old password is checked, then opens the dialog modally and returns its result.

Today frmLoginMonsta keeps its user type in me_UserType and its old-password flag in mb_validateOldPassword, and LoadPasswordHintCheckbox builds a LoginHelperElf from LoginManager to fill the hint box. Nothing bundles these steps with opening the form, so callers have to set the state themselves or get the wrong mode. I'll add a ShowDialog overload that takes two booleans, isAdministrator and validateOldPassword, in the same style as frmSetSeasonAdjust.ShowDialog(action). It maps isAdministrator to clsImmsAdministrator or clsImmsUser, stores the flag, saves the current Size in mss_DefaultSize, loads the hint checkbox, and then calls the base ShowDialog.

Because the state is set at every call, reusing the same form instance doesn't carry over the previous mode. I ignore LoadPasswordHintCheckbox's Boolean result, so the dialog opens even if loading the hint fails. Existing callers still need a look to move them onto the new overload. A test should check that each combination of the two booleans sets me_UserType and mb_validateOldPassword before the form shows, and that the dialog result is passed through unchanged.